GetDataQueryParameters in the Active Directory query code is hard to read. It assigns the custom properties manager to a one-letter local and then builds the query parameters in two dense constructor calls. A reader has to map "m" back to the field to see where each value comes from. I want the method to name its source plainly and to match the naming style used elsewhere. Its behaviour must stay exactly the same for both the task-context and explicit-account cases.

The method reads UseTaskSecurityContext from customPropertiesManager. If it is true, it builds ActiveDirectoryDataQueryParameters from domain name, base DN, attributes to load, search filter and page size. If it is false, it uses the overload that also takes the connection account name and password ahead of those five values. All of this runs through a local alias, m. The logic is correct. The alias is the only problem: it saves typing but hides what the values come from, and the long lines mix several getters together.

I will drop the alias and call customPropertiesManager directly. I will rewrap the arguments so each line holds one or two getters. I am not going to pull the values into named locals first. That would call the getters for both branches even when only one branch is used, and it would move the credential getters out of the branch where they belong. Keeping the ternary keeps the call pattern the same: the same getters, in the same order, passed in the same argument positions. The related files probably need the same style check. A test should cover both values of the security-context flag and assert that each constructor gets the expected domain, base DN, attributes, filter, page size and, in the explicit case, the account name and password. That guards against arguments being swapped during the rewrap.